On the Scene13_1 page, the cars' zoom animation plays once when the scene loads, and after that tapping the cars does nothing. Readers expect every tap on the cars to replay the zoom, the same way other tappable bits on the page respond.

In Scene13_1, completeButtonTouch only calls activateVasilicaTouch. It leaves the buttonTouched flag as it was. That flag is probably what stops a new tap from starting the zoom while one is already playing. Because nothing clears it once the zoom finishes, the first play (or the first tap) leaves it set, and every later tap on Zoom_Cars is ignored. The fix is to reset buttonTouched to false in completeButtonTouch before re-enabling touch. I'd rather reset it at completion than drop the guard, because the guard still blocks overlapping plays during an animation.

The test should reach Scene13_1 with the book unlocked and wait for the first zoom. Then it taps Zoom_Cars, waits, and taps again. It should check that the scene loaded and that "play Zoom_Cars on Zoom_Cars" appears exactly three times: once when the scene opens and once for each tap.